Two helpers in TouchInput, isTouchUp and checkForGUI, take a mutable flag or an if/else just to return a true/false value. This makes simple checks harder to read. I want them rewritten as direct boolean returns, with every caller seeing exactly the same results as before.

isTouchUp starts with a false flag. When touchCount is above zero, it sets the flag from whether the first touch's phase is Ended, then returns the flag. checkForGUI tests whether the position's x is above 920.0 and its y is strictly between 300.0 and 530.0, and returns true or false in separate branches. Neither shape adds anything. A single boolean expression says the same thing more clearly. For isTouchUp I lean on short-circuit &&: GetTouch(0) is reached only when touchCount is above zero, which keeps the guard against touching an empty touch array.

The edge cases are the boundaries. The comparisons stay strict, so x of exactly 920.0 or y of exactly 300.0 or 530.0 still count as outside the region, and I copy them exactly. No caller has to change, because the signatures stay the same. A test should pin isTouchUp to false with no touches and check the checkForGUI region edges.